The byte-offset constants for this parameter block are named wrongly: each name sits three fields away from the data at that offset. The offsets themselves are correct, so the block parses and serializes properly, but the code reads as if it were broken. The discrepancy-time properties appear to read from the input-mode position, and a comment warns that the block overruns its 110-byte size when it does not. I want every offset named after the field that actually lives there, with the misleading comments fixed. The wire layout and behaviour must not change.

Today the block keeps ten private offset constants. Their values run 4, 15, 24, 48, 56, 72, 88, 96, 102, 104, but the names are PositionOperatingPlcInSystem, PositionServerType, PositionUsedSafetyTelegram, PositionFPar, PositionEncPar and so on. The code itself tells a different story. The three scalar properties read at offset, offset + 1 and offset + 2, and FPar is built at offset + 4 from a literal. The four discrepancy-time properties read at PositionInputMode plus 0, 2, 4 and 6, which is 88 through 95. After those times the constructor continues at PositionInputMode + 8, which is 96, to build the three output modes. So the layout that actually runs is this: scalars, then FPar at 4, EncPar at 15, EsPar at 24, input mode at 48, the two debounce-filter arrays at 56 and 72, discrepancy times at 88, output mode at 96, and then two fields at 102 and 104 that are probably the test-pulse width and period.

The cause is a naming slip, not a layout bug. Every name is shifted by three slots. The comments then patched over the slip instead of fixing it. One says the scalars ignore the first three constants. Another says the discrepancy times deliberately use PositionInputMode and not PositionInputDiscrepancyTimes. A third warns that 104 plus four 2-byte times would end at 112, past BlockSize (110). That warning is a false alarm: nothing reads four times from 104. It only looks like an overrun because of the wrong name.

I plan to keep every numeric value exactly as it is and move the names to the fields they belong to. That gives PositionFPar = 4, PositionEncPar = 15, PositionEsPar = 24, PositionInputMode = 48, the two debounce constants at 56 and 72, and PositionInputDiscrepancyTimes = 88. The freed names at 96, 102 and 104 become PositionOutputMode, PositionTestPulseWidth and PositionTestPulsePeriod. The alternative the comments suggest would leave the names and move the values, or point the discrepancy properties at 104. That would change the bytes on the wire and really overrun the block, so I reject it. I also replace the literal 4 in the constructor with PositionFPar. I write the start of the output modes as PositionInputDiscrepancyTimes + 8, which keeps it tied to the comment about the discrepancy times taking the next 8 bytes. The stale comments go, and the remaining ones describe the real layout.

The dangerous edge case is that most old names survive with new values. PositionFPar goes from 48 to 4, and PositionInputDiscrepancyTimes goes from 104 to 88. Any other reference in this file still compiles but now points at a different offset. That includes the test-pulse properties, the EsPar or debounce setup in the constructor, and anything else that used the old names. I have to go through every use of each of these constants and re-point it, so that the byte position it resolves to is unchanged. For example, whatever previously read PositionInputDiscrepancyTimes for the test-pulse period must now read PositionTestPulsePeriod. The three constants that disappear, PositionOperatingPlcInSystem, PositionServerType and PositionUsedSafetyTelegram, will fail the build if anything still uses them, and that part is easy to catch.

Beyond the constructor and the four discrepancy-time getters and setters, I still need to check anything outside this class that may refer to these names. They are private, so probably nothing does. The change in the version-comparison comment elsewhere is separate and does not touch this layout.

A test should pin the layout down byte for byte. It should fill a payload with distinct values, construct the block at a non-zero offset, and assert that each discrepancy time reads from offset + 88, 90, 92 and 94. It should also check that FPar starts at offset + 4 and that the first output mode starts at offset + 96. A round trip through the setters should leave the payload identical to what the current code produces, and no write should go past offset + BlockSize.